The XML doc comments on the bazdehforoosh and bazdehdaraie Excel export handlers name "al" and "am" as the thread entry. Those names are unclear and do not match the routine the handlers actually start. The comments should name the real entry point so readers are not misled.

Both handlers have summaries saying they follow the same export flow as nesbatsoodekhales_btn_excel_exp_Click. The bazdehforoosh one then says "al" is the thread entry, and the bazdehdaraie one says "am". Those names tell a reader nothing. The threads these export buttons start use RunExportToExcelML, so the comments should say that. Across the Dashboard partial class, similar comments mention exportToExcel8, ExportToExcel, Export_Excel, Export_to_excel, ExportsamnemaliExcel and export_to_xls_gridview2/3. All of these are stale references to routines the code doesn't call the way the comments claim.

This is a documentation-only correction. Behaviour stays exactly the same. Rather than inventing per-page descriptions, I will name the shared entry point RunExportToExcelML in each place. Where a comment only contrasted one page's routine with another's, I will delete it, because the distinction no longer holds. There is nothing to test. The build just needs to compile cleanly, and a search for the old names afterward should find no leftovers.